The character snapshot history can record states but cannot answer "what did this character look like at tick T?" for a fractional tick. Callers need a smooth, blended state between stored ticks, clamped to what is stored, so that remote characters can be drawn or checked at past times without stepping or jitter.

The ring buffer keeps `_count` snapshots with the newest at `_head` and overwrites `_buffer[_head]` in one branch, probably when a snapshot shares the newest tick. Nothing reads it back by time. I'll walk backwards from `_head`, wrapping with the buffer length. If the tick is at or past the newest, I return the newest. Otherwise I return a `CharacterSnapshot.Lerp` between the first older snapshot whose tick is at or below the requested one and the newer one after it. A tick before the oldest snapshot clamps to the oldest, and an empty buffer returns `default`. The divisor can't be zero, because I only reach it while `newer.Tick > tick >= older.Tick`. That does not rely on ticks strictly increasing toward the head, which the record path should guarantee, but it still needs a look.

I prefer a linear scan from the head over a binary search. Samples usually land near the newest entries, and the buffer is small. I still need to confirm how `Lerp` blends its fields. Tests should cover the empty buffer, an exact tick hit, a midpoint blend, clamping at both ends, and a buffer that has wrapped.